The opening classes in the SeltaZo.DbOpening namespace do not build. They import namespaces that the solution lacks, and their use of View is ambiguous. The build has to pass so that the opening commands built on these classes work and their tests can run.

The file imports SeltaZo.DbBase, AlriNo, AlriNo.OpeningSelect, HYRevitUtility.Common and HYTransfer. Those namespaces probably have no home in this solution any more. What the file needs from them now comes from elsewhere: the family-symbol lookup from AlriNo.Public, the level-1 name from SeltaZo.Public, and the family-opening base class from SeltaZo.DbOpening itself. So I drop those imports and keep AlriNo.Public and the SeltaZo ones. The file also imports System.Windows.Forms next to Autodesk.Revit.DB, and both define a View, so a bare View is ambiguous. I could qualify every use, but a single alias to Autodesk.Revit.DB.View fixes them all and leaves the method bodies alone.

The risk is that some member in the file still uses a type that only the dropped namespaces supplied. I still need to check the full file for that. A test should open a small model and check two things. First, a wall opening finds its family there. Second, with that family absent, CreateOpeningFamilyInstance returns false, yields no element and adds no instance.